The test suite checks that the Adjust SDK's session success and failure classes can be built from a string map or from JSON. That is the vendor's parsing, not our game's behaviour, and it ties our tests to the SDK's internals. The tests should cover only our own attribution handling and no longer depend on those session classes.

Right now, next to the attribution test, there is a fact called AdjustSessionsAreReadFromAMapOrFromJson. It builds com.adjust.sdk.AdjustSessionSuccess from a Dictionary<string, string> and AdjustSessionFailure from a raw JSON string. It then asserts on Adid, WillRetry and individual keys of JsonResponse. None of that goes through our account or attribution code. It only pins how the SDK wrappers parse their input, so any change to those classes breaks our suite for reasons that have nothing to do with the game. The attribution test above it already checks what we actually consume: the adjust_network and adjust_adid values on account.Attribution, and the clearing of the attributionData pref.

I'm deleting the fact outright rather than rewriting it against a different constructor, because any version would still be testing vendor parsing. Once it is gone, System.Collections.Generic and System.Text.Json.Nodes are probably unused in this file, so they go too. Linq and Reflection stay in case other tests here use them. I still need to check that nothing else in the project relies on those session constructors before anyone trims them.